The custom NLog target crashes with a NullReferenceException when it builds a stack trace that contains a frame whose method has no declaring type, such as a global or dynamically emitted method. Logging must not fail in that case, and the trace should still include those frames.

When the target formats a stack trace, it walks each frame and reads `method.DeclaringType.FullName` twice. It reads it once to skip frames that belong to NLog itself, and again to prefix the method name with its type. `MethodBase.DeclaringType` can be null for module-level methods and for some dynamic methods, such as those built via `DynamicMethod`. In that case the first read throws, and the whole log call breaks.

I'll guard both places with a null check instead of skipping such frames outright. A frame with no declaring type can't be an NLog frame by name, so it falls through the filter. It is then printed as the bare method name, with no type prefix. The generic-argument and parameter formatting after it keeps working, because it uses the `method` itself. A test should log from inside a `DynamicMethod` and assert that no exception is thrown and that the method name appears without a leading type.